The script editor cannot run under Mono on Linux. Its text box reaches into user32 for line numbers, line lengths, the first visible line and the modified flag, and it locks window redrawing the same way. That library does not exist there, so the editor fails as soon as it is used. The editor should behave the same on Mono as it does on Windows: line and column tracking, scrolling position and change detection must keep working without any Windows-only native calls.

Right now this code declares SendMessage and LockWindowUpdate as DllImport entries into user32. SendMessage handles the EM_ messages: EM_LINEFROMCHAR, EM_LINEINDEX, EM_LINELENGTH, EM_GETLINECOUNT, EM_GETFIRSTVISIBLELINE, EM_GETMODIFY and EM_SETMODIFY. Under Mono those imports cannot resolve, so every call fails. The other Mono fixes in the project (path separators, the VB code provider, setting the RTF of an empty box) show the same goal, but this file is where the editor's basic line logic lives.

I could rewrite every caller to use RichTextBox members directly. That touches many call sites and puts the behaviour at risk. Instead I keep the private SendMessage and LockWindowUpdate names and signatures and answer the messages from managed code. Control.FromHandle turns the hwnd back into the RichTextBox. I then map each message onto a managed member: GetLineFromCharIndex, GetFirstCharIndexFromLine, Lines, GetCharIndexFromPosition at point (1,1), and Modified. The callers stay as they are. LockWindowUpdate becomes a no-op that returns 1, which probably means more flicker during bulk edits but no failure. GetDesktopWindow is still a user32 import, and its callers still need checking under Mono.

Some edge cases need care. A wParam of -1 means "current line", taken from SelectionStart. For EM_LINELENGTH I guard the line index against Lines.Length and return 0 when it is past the end. EM_GETLINECOUNT returns at least 1, as the Windows control does for an empty box. A test should pin down line-from-char, line index and line length on multi-line text, including an empty box and the last line, and check that the modified flag round-trips.